Several command files must spell out System.Convert every time they convert a value, because a plain Convert probably resolves to some other project name. We want those files to write Convert.ToInt32 or Convert.ToDouble and still reach the .NET class, for shorter, consistent code.

In ParameterSetterUtil, the Double branch of the setter turns the input into a double with System.Convert.ToDouble before calling parameter.Set. The helper that strips " 1 : " from its input parses the rest with System.Convert.ToInt32. The full qualification is probably there because a type or namespace named Convert sits in an enclosing RalveZo namespace. Members of enclosing namespaces are looked up before using-namespace directives, so that name beats System.Convert. I still need to confirm where that conflicting name lives.

Renaming the conflicting name would reach far beyond these commands. An alias at the top of the file is not enough either, because members of the outer namespaces are still found before it. An alias placed inside the namespace block is checked before any outer namespace. That lets the bare Convert bind to System.Convert here and in AnnotationCollision, SheetImportCommand and CreateLegendsByCategoryCommand, with the same calls and the same results. One edge case is a type named Convert declared in the innermost namespace itself, which would conflict with the alias. A test should check that the " 1 : " helper returns the parsed integer, and returns -1 when the marker is missing.